The P2 calculator's consistency-check class has an unclear name with a leading underscore. It reads as if it only checks construction elements and their factors. Its name should say plainly what it is. Its imports should also match the way the rest of the solution now references the enumeration containers, so the project stays consistent and builds cleanly.

Today the class `_CheckConstructionElementAndItsFs` derives from `P2CheckConsistency`. Its internal constructor takes `AdditionalInterfaces` and a `Calculator13370LowerCompletion` and passes both to the base. The leading underscore and the narrow name hide that this is the P2 consistency checker. I rename the class and its constructor to a plain, role-describing name and keep the constructor signature and base call unchanged. Every place that creates this checker, probably in the P2 calculator setup, needs the new name, and I still need to find those places.

Other files switch `EnEVEnums` and `P2Enums` from namespace imports to `using static`. I follow that pattern here so their nested enums resolve without qualification. The `P2EnEVDINV18599` import looks unused, so I drop it. I keep the `AdjacentTo` alias, but I must confirm it doesn't clash with the same name now imported from `P2Enums`. A test should show the solution compiles and the consistency checks report exactly as before.